The control writes a hidden input named after its ClientID plus "_CState" to carry its collapsed/expanded state across postbacks. The input has a name but no id. Client-side script therefore can't find it with getElementById. That breaks, or forces awkward workarounds for, any script that reads or toggles the state in the browser. The hidden field should be addressable by id in every rendering path.

In Render, the control emits the hidden "_CState" input in four places, and all four carry only a name attribute. One path echoes a posted value back, run through HttpUtility.HtmlAttributeEncode when Page.Request.Params has one. The other three fall back to InitialState: when no posted value exists, and in the two outer else branches. In every case the field posts back by name, so server-side round-tripping works. The gap is the browser: nothing gives the element an id, so document.getElementById(clientID + "_CState") returns null, and script has to fall back to form.elements or name lookups.

I'll add id set to the same ClientID + "_CState" string in all four writes. The four writes have to stay consistent, or script would only work in some page states. Keeping id equal to name avoids a second naming scheme, and ClientID is already meant to be page-unique, so the ids shouldn't collide. Name, value and encoding stay as they are, so postback reading through Request.Params is unaffected. The shared string could be pulled into one helper, but I'll keep the edit minimal. A test should render the control on a first request, on a postback carrying a state, and on a postback without one, and check that each output has an id equal to ClientID + "_CState".